Activation is meant to be decided only by the activation server. Today the product treats itself as activated whenever the product configuration holds stored codes. It should keep asking for activation, so that nothing kept locally stands in for the server's decision.

Right now IsProductActivationRequired reads the product configuration through GetProductConfigProperties. It reports activation as required only while activationCode or licenseCode is empty. So the answer hangs on what happens to sit in the JSON file beside the program, not on anything the activation server decided. Nothing in this class rebuilds or confirms an activation from the server. I'd rather not add local checking of those codes here, because that would only move the same dependence on the file somewhere else. The simplest honest answer is that activation stays required, so the method returns true unconditionally. The class and method summaries need rewording to say this, since they currently describe "required until one is stored".

GetProductConfigProperties and the rest of the service probably still have other callers, so I leave them alone. Callers that skip the activation flow when this returns false will now always take the activation path. Those callers still need a look so nothing loops or blocks. A test should pin down that the method returns true with an empty configuration, with a missing file, and with both codes filled in.